The file-writing and file-reading helpers in this class are hard to read because their local variable names mislead. A stream writer is named as if it were a file name, the reader in the last-bet loader is named as if it were a test fixture, the split setting lines have a meaningless name, and one method copies its input into a throwaway local before writing it. Please clean up these names so each one says what it holds. Every file written or read must stay exactly as it is now: same paths, encoding, append behaviour and content.

Each helper here opens a stream, writes or reads a few lines, and closes it. SaveLastBatingFile, SaveLogFile, and the two table exporters all hold their StreamWriter in a local called SaveFileName. The name reads like a string path, and it gets confusing right where a real path variable sits beside it, as in the log and export methods. The loader that returns the last line of a file calls its StreamReader testFile, which sounds like a fixture. The result exporter splits UserSetting on "\r\n" into an array named tepp, and that name says nothing. SaveLastBatingFile also declares `data`, assigns InData to it, and writes `data`, which is a step with no purpose.

None of these names affects behaviour. The cost is only to readers, but it is real. I plan to call every writer `writer` and the reader `reader`, rename tepp to `settingLines`, and write InData directly in SaveLastBatingFile. These are all method locals, so nothing outside the methods refers to them. No callers or other files need to change.

The code also suggests two larger cleanups. One is wrapping each stream in a using block. The other is pulling the repeated Language == 0 header branches into a shared helper. I am leaving both out. A using block changes when a stream is closed if a write throws, which is a behaviour change and deserves its own review. A shared helper would reshape the exporters well beyond a naming fix. Keeping this to pure renames means the review is about readability only.

I must not disturb the details that give the output its shape. The last-bet file is still opened with append set to false and Encoding.Unicode. The log file still opens with append set to true, at the desktop path built from the timestamp with ":" stripped, and ".txt" still goes after the ".csv" name. Each log entry still writes the timestamp, the message, and then WriteLine("\r"), which leaves the blank separator line the comment describes. In the table exporter, the writer is still created only after the null check, so a null table leaves no empty file. The header rows stay in the same order, with the Korean or English strings chosen by Language. The loop over settingLines still writes every element, including any empty trailing piece from the split.

On the reading side, the loader keeps its early `return ""` guard, probably for a missing file. It still loops while Peek() is at least 0 and keeps overwriting ReValue, so it returns the last line read. I keep that logic exactly as it is and change only the reader's name.

A test should confirm that the output is byte-for-byte unchanged. Writing a value with SaveLastBatingFile and reading it back through the loader should return the same string. Two SaveLogFile calls within the same timestamp should append two entries, each followed by the blank separator. Each exporter, run once with Language 0 and once with a non-zero value, should produce the same header rows, tab layout, and UTF-16 encoding as before. The log table exporter should create no file when the table is null.